The grid list component is hard to read and review. Almost every condition is first stored in a throwaway local named flag, flag2 and so on, getters build a result variable only to return it, and locals carry names like num, component2 or rectTransform2 that say nothing about their purpose. Arithmetic is buried in redundant float casts. I want the class restated in plain, idiomatic C# with meaningful names, so that the padding, column/row count, item count and cell-size logic can be followed at a glance. Nothing about its behaviour, public members or the logged error text should change.

Right now the class wraps nearly every branch in a single-use boolean: the itemCount getter and setter copy isLoop into a local before testing it, each padding setter stores Mathf.Approximately or an equality test in flag and then checks !flag, and the columnCount and rowCount getters assign result in each branch before one return. GetItem does the same. None of these locals is read twice, so they only add lines and force the reader to invert the logic mentally.

The cleanest fix is to inline every condition straight into its if and to return directly from each branch. Where a setter computed flag as equality and then tested !flag, I'll write the inequality directly, for example layoutLeftPadding != value or columnCount != value; for the float paddings I keep Mathf.Approximately and just negate it inline, so the skip-redundant-write behaviour is identical. I considered collapsing the getters into ternaries, but keeping if/else with early returns stays closest to the current shape and keeps review easy. The loop in the itemCount setter keeps its growth-then-shrink structure, the naming scheme "item" + i, and the stop-at-template break.

Naming is the second part. In the itemCount setter the created object becomes item; in SetHorizontalFitter and SetVerticalFitter the ContentSizeFitter becomes fitter in both branches, and the duplicated rectTransform2 can simply be rectTransform because the two branches are separate scopes. In the offset-clamping method num becomes visibleCount, which matches the comment explaining it as ceil(viewport size / cell size). In AutoSetCellSize, num and num2 become targetWidth and targetHeight, and the intermediate uisize vectors go away by chaining GetUISize().AddX(...).x.

The casts are where I have to be careful not to alter results. Today the width is computed with (float)(-(float)layoutLeftPadding) - layoutRightPadding. Dropping the casts makes -layoutLeftPadding - layoutRightPadding integer arithmetic, which for int paddings yields the same value before it is converted for AddX; only an overflow far beyond any real padding could differ. (columnCount - 1) * spacing.x already promotes to float because spacing is a Vector2, and dividing a float by the int columnCount still produces float division, so cell sizes come out the same. Likewise Instantiate can infer its type argument from listItem.gameObject, i.toString() is what string concatenation does anyway, and Debug.LogErrorFormat accepts the name through its params array without the explicit object[] — the message text stays exactly the same.

This is one step of a broader tidy-up; the button and canvas-related classes get the same treatment, such as passing PlayClickSound as a method group to AddClickAction instead of wrapping it in a new UnityAction, and inlining conditions in their lazy getters. I'll leave public signatures, property names and the comments describing behaviour untouched so callers and scenes need no changes.

For verification, behaviour tests should pin what the cleanup must preserve: setting itemCount from 2 to 4 on a non-loop grid adds item2 and item3, shrinking stops at the template, negative values do nothing; setting columnCount to a positive value switches to FixedColumnCount and recomputes cell width as (parent width minus paddings minus gaps) divided by columns, while setting 0 reverts to Flexible; padding setters ignore approximately equal values; GetItem returns null outside 0..childCount-1; and the offset clamp still reduces 18 to 15 for a 600 viewport, 140 cells and 20 items.